When a notice is showing and another notice comes up in a different slot (for example a player-joined message after a plain one), the first notice should still fade out on its own schedule. Each slot should fade independently, so stale messages don't linger on screen.

`msg_base` shows a notice in the first slot of `msgList` by fading its `TweenAlpha` in, and later fades it out. `AsPartikcipant` writes into another slot's labels. My guess is that the fade-out timing is shared rather than kept per slot. It might be one pending timer, a cancelled invoke, or a single "current slot" index. If so, showing a notice in another slot cancels or redirects the first one's fade-out, and the first message stays at full alpha. The fix is to keep the pending fade per slot. I don't want to clear every slot's fade whenever a new notice starts. Re-showing the same slot should still restart only that slot's timer. I still need to check where the fade-out is scheduled before changing it.

The test builds the scene and replaces entries 2 and 3 of `msgList` with one extra slot that has six labels. It shows "one" with `msg_base`, waits 1s, then calls `AsPartikcipant("two")`. It checks that `label[5]` of the extra slot reads "two". After another 2.1s, slot 0's tween must be running from 1 to 0. The extra slot's tween must still be from 0 to 1, since its own fade is not due yet.